When I search recipients in NguoiDung.LayDanhSachNguoiNhan with a multi-word phrase, I expect to get only the names that actually contain that whole phrase. A name with fewer words than the phrase should not show up. Searching "Trung tâm Tổ chức An toàn" with type "pb" should return only that unit. Shorter names such as "Phòng Tổ chức" should be left out.

LayDanhSachNguoiNhan takes a keyword and a type such as "pb", and optionally pbId and dvId. The matching lives in other code, and I still need to look at how it splits the keyword into words and compares them with each name. Today a long phrase probably also matches "Phòng Tổ chức". The likely cause is that the comparison runs over the name's words instead of the phrase's words, so a shorter name that shares part of the phrase still counts as a hit. The fix should require every word of the phrase to appear in the name. That is stricter than loosening the comparison, and it keeps short searches such as "tổ chức" working as they do now.

The existing test searches "tổ chức" under dvId so.Id and expects both "phongban:Phòng Tổ chức" and "donvi:Trung tâm Tổ chức An toàn". It must keep passing. The new test searches the full six-word phrase with pbId null and no dvId. It pins the result to exactly ["donvi:Trung tâm Tổ chức An toàn"].